Switching from arcade back to realistic should not make the game lose the difficulty preset saved for realistic mode. If a player picks Pro, tries arcade, returns to realistic and restarts, the game should come back on Pro rather than arcade's forced Advanced.

Today SetArcadePhysics always calls OnDifficultyModeChange(FDifficultyMode.Advanced, false), whether arcade is being turned on or off. Forcing Advanced makes sense when arcade is switched on. The comment says OnDifficultyModeChange refuses to save while arcadePhysics is true, so the stored df_ value survives for later. On the way off, though, arcadePhysics is already false when that call runs, so that guard no longer applies. Arcade's preset is being pushed onto realistic mode. I still need to check exactly what the second argument of OnDifficultyModeChange controls, to see whether Advanced can end up persisted.

The fix is to branch on st. When arcade turns on, force Advanced as before. When it turns off, pass actualDifficulty instead of a hard-coded value, so listeners are still notified but arcade's choice is not imposed. I could instead read df_def back directly, but that would duplicate loading logic that presumably already runs at startup. The doc comment also needs to say the forced Advanced applies only with arcade on. The existing test should continue: click realistic, reset the engine loop, return to the menu, and assert that actualDifficulty is Pro.